Every CIM class in the library writes its properties into a CimInstance or CimObjectPath with an explicit (CimData) cast on each assignment. The casts make these many GetInstance and GetObjectPath overrides noisy and repetitive. Property values such as strings, ushort lists, bools and nested object paths should assign directly by key, and the stored results should stay the same, null lists included.

Right now one override, StorageConfigurationCapabilities.GetInstance, assigns six List<ushort> properties through an explicit (CimData) cast. Across the other classes the pattern repeats for strings like InstanceID and Name, for values such as ThinlyProvisioned, and for nested GetObjectPath() results on association references like Antecedent and Dependent. The cast appears to exist only so the value reaches the indexer as CimData. Once CimData, or the indexer itself, accepts these types implicitly, the compiler can do the conversion and the casts can go. That is the smaller move compared with adding typed setter methods. It keeps the indexer syntax every subclass already uses. How the implicit path is wired up probably lives in the CimData side and still needs checking.

The edge case is null. The doc comment on the list properties promises that a null list still appears under its key, because the conversion always runs. I am changing the wording from "cast" to "conversion" so the comment stays true. The implicit operator must also map null to a CimData value and not throw or skip the key. A test should assign null and non-null lists, strings and object paths. It should then check that each key is present and holds the same data as before.